On the 中間検査申請書 第四面 (工事監理の状況) page, the scroll panel around the six columns does not reliably follow the line being typed. Typing far down, for example on line 30, should bring that line into view. Typing on the top visible line should scroll up so that the line above shows. Without this, users type on lines they cannot see.

The keypress handler for the 工事監理の状況 form works out a line index. If that index is at or below PanelScrollPoint(), it sets Panel_その他.AutoScrollPosition to index times the font height minus two lines. If the index is past PanelScrollPoint() - 2 + _PanelRows - 1, it scrolls so the line sits at the bottom. The index probably comes from MultilineTextBox.CurrentLine or EndCurrentLine. Those return GetLineFromCharIndex + 1, but under Mono GetLineFromCharIndex counts from 1, so both are off by one there. LineCount already corrects for this by subtracting GetLineFromCharIndex(0). I plan to move that correction into a shared private LineOf and use it in all three methods, rather than patching the caller. The form also turns the line height into pixels through CommonTools.ValInt(_originalFont.GetHeight()). It is unclear how ValInt converts a Single, so I will use CInt everywhere the height is used, to keep the textbox height and the scroll steps consistent.

The test opens page 14 and fills TextBox_確認を行った with 30 lines. It puts the caret at the end and raises OnKeyPress through reflection. The panel's Y must then be below zero. It next puts the caret on the character at the panel's top visible point and presses again. Y must rise, and Errors() must stay empty.